The class-code drop-down helper translates each entry's ClassName by writing the text straight onto the shared cached entities. Because the cache is shared, it ends up holding whichever language was resolved last, and other callers then see wrongly translated names. The translation should apply only to the list returned for the current request, and the cache should keep its own names.

Right now GetClassCodeList filters CacheHelper.SysClassCodeList by MainCode, orders by SortNo, and calls ToList. That yields a new list, but it still holds the same SysClassCode objects as the cache. The loop that follows looks up the resource key of the form "data-{MainCode}-{ClassCode}" and assigns the result to m.ClassName. That assignment changes the cached object. So one request in one language changes what every later request reads. If a later lookup falls back to the existing name, it may even pick up another language's text instead of the stored original.

The smallest fix is to project each filtered entity into a new SysClassCode before the loop. I copy every field: Id, MainCode, ClassCode, ClassName, SortNo, CharOne, CharTwo, IntOne, IntTwo, FloatOne, FloatTwo, TimeOne and TimeTwo. That way callers still get the full entity, and the translation loop stays as it is. Changing the loop to leave ClassName alone would alter what callers receive, so I am not doing that. I should still check whether SysClassCode has further properties that ought to be copied, and whether other helpers write to cached entities in the same way. A test should resolve the list in two cultures and check that each call gets its own translation while the cached ClassName stays as it was.